The pet skill library window handles bad data poorly. If the skill data file exists but fails to parse, the load still reports success and the window runs with stale or empty arrays. Selecting a pet that has no innate-skill entry makes the panel silently do nothing, when it should show an empty list. Switching tabs can crash when the left tag list was never built. Parse failures should report failure and allow a clean retry, and missing entries and unbuilt lists should be handled without errors.

Today the loader wraps parsing in a try whose catch is empty. When an exception is thrown, control falls out of the catch without rebuilding `allPet` and `allUniversalSkillType`, and the method still returns true. Only a missing file goes to the else branch, which opens the TipsInfoGUI alert and returns false. So a half-parsed file counts as loaded. `universalSkills` may also be partly filled, and since it is probably used to decide whether parsing is needed, a later attempt might skip the reparse. In the catch I clear `universalSkills` and return false, so the caller sees the failure and the next load starts clean. I update the comments to match: parse failures now return false like the missing-file case, and the missing-file path keeps its alert.

In both places where a selected pet's innate skills are shown, a missing key in `inBornSkills` currently causes an early return. The display is then never refreshed and keeps showing the previous pet's skills. I could guard the `SetShowSkill` call instead, but adding an empty `List<PetSkill>` for that pet means `SetShowSkill` always runs and the panel correctly shows nothing. The cost is that the dictionary gains entries for pets with no innate skills, which seems harmless.

After a tab change, `petSlide.MaxLength` uses `showLeftTags.Length`. `showLeftTags` is only assigned once parsing succeeds, so after a failed load it can be null. I guard that line with a null check and leave `MaxLength` unchanged in that case.

Tests should cover three things. A malformed file must return false and leave `universalSkills` empty. Selecting a pet with no innate entry must show an empty list. Switching tabs after a failed load must not throw.